When a user edits a day cell's graphic in the calendar and confirms the dialog, the file at the current GraphicPath is deleted. That path may be the user's own original image, not a temporary copy, so their file gets destroyed. Only temporary files that this editor created itself should be deleted.

Right now, after the edit dialog returns true, the code checks File.Exists(this.GraphicPath) and, in a try block, probably deletes that file before setting GraphicPath to the new path s. It never asks where GraphicPath came from. On the first edit it may well point to an image the user imported from disk, and that image gets removed. The cleanup is only meant for the temp file that a previous edit in this same control produced.

I'll add a private field that records the path this control last wrote, set to s right after GraphicPath is assigned. The delete then runs only when GraphicPath is non-null, equals that recorded path, and the file exists. I'd rather do this than guess from the file's location or name, because the recorded path is exact. If GraphicPath is reassigned from outside, it no longer matches, so nothing is deleted. A test should check that editing an imported image keeps the original file on disk, and that a second edit removes the first edit's temp file.